The export's progress bar fills after only about a third of the employees, then sits full while the work goes on, so users think the export has finished or hung. It should fill steadily and reach full only when the last employee is done. Separately, the LiczZUS section is meant to give one block per pair of payout year and income year for each employee. The query that feeds it also carries a previous-year column that is not part of that pair, so a pair can probably come out split or repeated. Each pair should appear once, with its amounts summed.

The export loops over the employees in tblEmp. Before the loop, progressBar.Maximum is set to tblEmp.Rows.Count, ahead of the empty check. Inside the loop the bar moves by 1 after the LiczZUS block and by 2 more after section XII, so each employee adds 3. With a maximum of one per employee, the bar is full after roughly a third of the rows. The comment above the Increment(1) call already says this.

There are two ways to fix the bar. I could shrink the increments to add up to 1 per employee. The 1 and 2 steps look deliberate, though, since they mark progress within each employee. So I will set Maximum to tblEmp.Rows.Count * 3 and keep the steps as they are. That keeps the bar moving inside each employee's work and lands it exactly on full after the last one. With zero rows, Maximum becomes 0, the same value as now; the method shows its message and returns early, and the finally block restores the form. The comment near the increment has to be rewritten, because it describes the current mismatch.

The LiczZUS query selects s.PoprzRok and groups by it, next to the employee fields, Year(w.DataWyplaty) and w.Rok. The comment says the rows are grouped by payout year and income year so that each pair becomes one block. PoprzRok is an extra grouping key, so if it takes more than one value within a pair, the SUM of Kwota for that pair is split across several rows. Each of those rows would become its own block. I will drop s.PoprzRok from both the SELECT and the GROUP BY, so the grouping matches the stated intent. I will leave the join that brings in s alone, because it may also filter rows. Whether that join can repeat rows is something I still need to look at.

Before removing the column, I must check that nothing later in the loop reads t.Rows[...]["PoprzRok"]. If something does, it would fail at run time once the column is gone. The WHERE clause and the CASE expression stay as they are, so which rows count and which amounts are summed do not change; only how they are grouped does.

A test should check that the bar reaches its maximum exactly when the last employee finishes, and not before. It should also check that an employee with payouts for other income years gets one LiczZUS block per pair of payout year and income year. If that employee has several PoprzRok values, the amount in each block should be the full sum for the pair.